The start's command input cannot press the registered debug buttons. Tests that need a debug action, such as granting shop items, reach into the debug menu manager directly instead of going through the command channel that drives the rest of the device. That bypass acts differently from a real development build. I want a `debug MENU [LABEL ...]` command that opens a root debug menu and presses each labelled button in turn, following submenus the way the debug overlay does. With no label it should list the menu's buttons, and unknown names should produce a readable message.

The command switch handles wait, click, send, drag, tap, press, release, pause, resume, show and quit, and anything else returns "unknown command". The test helper `PressDebugButton` reaches into `MirevexDebugMenuManager._pRootMenus`, takes the menu by `_pName` and the button by `_pLabel`, and calls `Press()`, ignoring what it returns. So the debug overlay is the one input the command reader cannot express. I'll add a `debug` case that hands `words[1]` and the remaining words to a helper. The helper finds the root menu by name, then walks the labels. Since `Press()` returns a menu, I'll use that as the next menu, so a submenu's button opens it, as the overlay does.

I'll use `FirstOrDefault` rather than `First` or `Last`, so that a missing menu or button becomes a message line ("no debug menu …" or "… has no button …") and not an exception. With no labels, the helper returns the menu's name and its quoted button labels, which helps when writing a test. I'll wrap a button's `Press()` in a try/catch that hands the exception to `Debug.LogException`, so a throwing handler doesn't end the command. I still need to check how `words` is split, because menu names and labels with spaces arrive quoted. I also need to see what happens when `debug` has no menu argument.

The header comment listing the commands gets the new one. The test helper becomes a `Run("debug \"menu\" \"button\"")` call that asserts an empty reply. A test should pin down that empty reply on success, the two error messages, and the listing.